The hub test taps Sessions, Settings and About one after another from a single hub state, so each tap lands on whatever the previous one left behind. It should check each button from a fresh hub: Sessions' brief loading overlay clearing, pause bringing up the pin, and About setting its title.

Right now the test calls Hub(1) once, taps Sessions and expects the AppManager/Loading overlay and SessionsScreen to be shown together. It then taps Settings and About on top of that, and only checks pause after About. So the Settings and About checks depend on what Sessions left on screen. The pause check ends up testing the About screen, not Sessions. The loading check also cannot tell a loading overlay that clears from one that never goes away.

I will split the check in time. After tapping Sessions, Loading should be shown. After "wait 0.1" it should be gone, with SessionsScreen shown and no SoftClose. Pause then shows MainMenu/SoftClose/Pin. Before Settings and before About I call Hub(1) again, which probably resets the hub, so each tap starts clean. For About I assert the TitleBar text is "About", alongside AboutScreen shown and SettingsScreen hidden, the same way Settings is checked by its title.